When a view model edits a copy of its model, the collections that wrap models treat it as standing for that copy instead of the model it was given. A parent collection keeping view models in step with a model list then sees the edited view model as a stranger. Through that interface, the view model should represent the model it was given for as long as it edits a copy. Its own child collections should still read from the copy being edited, so pending edits stay visible in them.

The view model keeps two models while its model is protected: m_savedModel is the one it was given, and m_model is the editable copy that Model returns. It implements IModelWrapper<TModel>, so WrappedCollection and CollectionSynchronizer read Model through that interface. That gives them the copy, not the model in the source list, and they probably fail to match the view model to its source item. I want the interface's Model getter to return m_savedModel. I will implement that property explicitly, so bindings and callers that use the public Model still edit the copy. The setter only forwards to Model, so assignment from a collection takes the usual loading path, including making a fresh copy when protected.

That causes a second problem. The wrapped collections this view model creates receive this as the container and getModels already compiled, then apply it to a model. They probably get that model through the same interface, so after the switch they would read child lists from the saved model and miss the pending edits. Teaching the generic collections about protected models would couple them to this class. Instead, the delegate I pass will ignore the parent it is handed and apply the compiled expression to m_model. The name passed to AddWrappedCollection still comes from getModels.Body.

When nothing is protected, the two fields probably hold the same model, so nothing changes there; I should check that. The existing test edits vm.Model.Name and checks SavedModel. It should also check that the interface's Model is the saved instance. A test should also confirm that a wrapped child collection reflects the copy, not the saved model.